The Initialize-Vcf* cmdlets for NSX-T specs, such as Initialize-VcfNsxtHostClusterUpgradeSpec, build and declare LorvaRio.Vcf.SddcManager.Model objects. The callers that consume them need the LorvaRio.Vcf.CloudBuilder.Model versions of these types. The cmdlets should emit and advertise the CloudBuilder types, and their cmdlet attribute should use the verb class where Initialize is actually defined, so the cmdlets register correctly.

Today InitializeVcfNsxtHostClusterUpgradeSpec declares its OutputType as LorvaRio.Vcf.SddcManager.Model.NsxtHostClusterUpgradeSpec and creates that type in ProcessRecord. It then copies HostClusterId and the two bool switches only when they were bound. The cmdlet attribute uses VerbsCommon.Initialize, but as far as I know Initialize belongs to VerbsData, so that reference is wrong. I will point it at VerbsData.Initialize. The cmdlet name stays Initialize-VcfNsxtHostClusterUpgradeSpec.

The fix is to retarget the fully qualified model type to LorvaRio.Vcf.CloudBuilder.Model in three places: the OutputType, the debug message text and the constructed validationTarget. I keep the full qualification rather than adding a using alias, to match the sibling cmdlets. Those siblings (NsxtSwitchConfig, NsxTEdgeUplinkNetwork, NsxtIpAddressPoolValidationSpec, NsxtHostSwitchConfig) get the same treatment, including their list and parameter element types such as TransportZone, BgpPeerSpec, UplinkMapping and IpAddressPoolSpec. Otherwise callers would have to pass mismatched types. The EvteTo.Sdk.Vcf.SddcManager.Model namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" debug prefix stay as they are. The CloudBuilder type probably has the same property names, but that still needs a look before the field copies compile. A test should check that the emitted object is the CloudBuilder type, and that the unbound switches are left at the model defaults.